Parameter values sent through the shared HTTP helper are URL-encoded a second time. Callers that already escape a value, such as writing a '+' in a password as %2b, end up sending the wrong text. Values should go out exactly as the caller supplies them, so that pre-escaped values, and logins in particular, reach the back end intact.

Right now Excute builds the query by running both the key and the value of every parameter through WebUtility.UrlEncode and joining the pairs with '&'. For GET it appends that string to the URL after '?' or '&', and for POST it is the form body. A caller that has already turned '+' into %2b gets it encoded again as %252b, so the server decodes it back to the literal "%2b" and the password no longer matches. Encoding everything and asking callers to pass raw text would also work. I am leaving escaping to the caller instead, because callers probably already do it. I will state that rule in the class summary.

Keys stay encoded, since they are our own fixed names. Every caller that passes values with '&', '=', spaces or non-ASCII text and relied on the automatic encoding now needs a look. A null value still produces an empty value, because UrlEncode(null) and plain concatenation of null give the same result. A test should send a value such as "a%2bb" by GET and by POST and check that the server receives "a+b".